When I hit-test a near-horizontal wire segment, the hit area is lopsided. It reaches only StepSize / 4 above the segment's middle but three-quarters of a StepSize below it. Rectangles below a wire register as touching it when they shouldn't. The band should be centred on the wire, as it already is for vertical segments.

For a segment whose ends differ in Y by at most StepSize / 4, the intersection test builds a RectangleF. It spans the segment's X range, starts at the mid Y minus StepSize / 4, and is StepSize tall. With StepSize 20 that covers mid − 5 to mid + 15, as the existing comment says. So the band is not centred, unlike the vertical case, and it picks up hits well below the line. The offset is already right for a centred band of half a step. The height is what's wrong, so I'm setting it to StepSize / 2. That gives mid − 5 to mid + 5. I'm keeping the top offset as it is rather than moving the start, and I'm updating the comment to match.

The Math.Abs around the Y start is odd but harmless here, and I'll leave it. One thing still needs a look: whether StepSize is an integer. If it is, StepSize / 2 truncates for odd values. A test should check that a rectangle 10 units below a horizontal segment no longer intersects, that one 4 units below or above does, and that the two sides behave symmetrically.